When a mending rune is aimed at the hero or an ally, the use_rune command goes out with target_kind "monster". The heal is therefore sent against the wrong kind of target. A rune aimed at a player should go out as a "player" target. A rune cast on bare ground should still go out as "monster" with an empty target id.

Today target_kind is "player" only when three things hold: targetId is non-null, targetId is in visitors, and the item is not the mending rune. By the comment I am writing, only the mending rune produces a target id at all, either the hero or an ally. That means the mending-rune exclusion turns every targeted cast into "monster". Even without that exclusion, the visitors lookup would probably miss the hero's own id. I could widen the condition with a mending-rune case and a check for the hero's id, but that just repeats what RuneTarget already decides. It is simpler to read the kind straight off whether a target id exists: with an id it is "player", without one it is "monster".

This relies on RuneTarget never returning an id for other runes, such as a monster under the cursor. I still need to check that, because if it ever did, those casts would now be labelled "player". The ground case stays the same: it keeps the empty target_id, the cell coordinates and a fresh action_id. Tests should cover a mending rune on the hero, a mending rune on an ally, and a non-mending rune on ground with no target, checking target_kind and target_id in each.